The battle sequence's BGM calls still pass the old crossfade mode names (OUT, NORMAL, None, CrossFadeQuick). The sound manager's crossfade options now use descriptive names. The battle code should use the matching modes so that round, loss, KO and game-over music transitions behave as intended.

The method here picks BGM_9 when _kkd is set and the stage's round BGM (from GetRoundBgm) otherwise. Both branches call PlayBGM with CrossFadeTypes.OUT, 0.5f and 0f. The crossfade enum in SoundManagerUI is being reworked to use descriptive names, so OUT needs its counterpart, which I take to be FadeOutWhilePlay. The track choice and the 0.5f and 0f arguments stay exactly as they are. I'm mapping the old value to its new name, not picking a different fade style, because changing how the round music sounds is out of scope here.

The other SeqBattle partial files need the same treatment. NORMAL maps to CrossFade and None to StopWhilePlay. CrossFadeQuick in the game-over path has no quick counterpart, so it also maps to CrossFade. That is a real behavior change and needs a listen. I still need to check that FadeOutWhilePlay really fades out the current track while the new one starts, as OUT probably did. A manual check should cover both _kkd branches and confirm the round music fades in without a gap.